The method in AchievementBonusWindow that shows the window carries a local flag, secondTutorialActivated. It is set to false, checked right away, and assigned after the tooltip opens, but nothing ever reads that assignment. This dead state makes the tutorial condition harder to read. It should be removed so the code states plainly when the AchievementBiggerReward tooltip appears, and that behaviour must not change.

The method plays _showWindowSound and then declares secondTutorialActivated as false. It tests !secondTutorialActivated together with the AchievementBiggerReward tutorial checks. If TutorialSystem.CompleteTutorial succeeds, it opens the tooltip at 308, -18 with the corner at Bottom and sets the flag to true. That is the method's last statement, so nothing reads the true value. At the point of the check the flag is always false, which means !secondTutorialActivated is always true. Dropping the flag and its assignment therefore leaves the condition's logic and the call order exactly as they are.

I'm cleaning up the same pattern elsewhere, such as the showTutorial flags in AchievementsScreen. I'm not folding this into a broader tutorial-sequencing helper, because the task is readability and not a redesign. There is no edge case: IsCompleteTutorial still short-circuits before CompleteTutorial. A test should confirm that the tooltip opens only on the first showing and not on later ones.